The DATEV book-stack export picks the amount field of a row by comparing the accounting key's NetGross setting against a bare 0. It should use the named net/gross value, so readers can see the intended case without knowing the enum's numbering.

The amount is chosen by testing exportLogic.AccountingKey?.NetGross == 0. When that holds, the row amount goes out unchanged. Otherwise the split on SplitSideDifferentZero is added, so a row of 100.00 with a split of 19.00 gives 119.00. The comment only talks about NetGross being "zero". A reader has to know, or look up, which NetGrossEnum member has the value 0 to tell whether "zero" means net. That is brittle: reordering or renumbering the enum would silently flip the branch. I am comparing against NetGrossEnum.Net instead, on the assumption that Net is the member valued 0 and so behaviour stays the same. I still need to check that in the enum declaration. If Net turns out not to be 0, this is a behaviour change, not a cleanup.

The null-conditional case should not change. When AccountingKey is null, the lifted comparison is false against either operand, so the gross branch runs as before. The comment can be reworded to say "Net" rather than "zero". A test should cover three cases: a Net key exports the bare row amount, a Gross key exports row plus split, and a null key takes the gross path.